In the Runner class of the installer extractor, the field that holds the installer log location is named `_logsDirectory`, and the local builder inside `PrepareLogFilePath` is named `logsDirectory`. The value is not a directory. It is the full path of a single `.log` file, built from the folder path, a "Setup.msi_" prefix, a timestamp, optional suffixes and the `.log` extension. It is then passed to `/log`. The misleading name makes the code harder to read and invites misuse. The names should describe a log file path, and behaviour should stay exactly the same.

Today `PrepareLogFilePath` builds a StringBuilder from `_folderPath + "Setup.msi_"` plus a timestamp in "yyyy.MM.dd_HH.mm.ss" form. It appends "_SilentUninstall" when `isSilent` is set and "_SilentRepair" when `silentRepair` is true, then appends ".log" and returns the string. The command-building code stores that result in `_logsDirectory` and emits `/log "<value>"`. So both the field and the local variable hold a file path, yet they are named as if they held a directory. The method name itself already says "LogFilePath", which makes the mismatch obvious. Someone reading `_logsDirectory` elsewhere might try to combine it with a file name or enumerate it.

The fix is a pure rename. The field becomes `_logFilePath` and the local becomes `logFilePath`, to match the method name. I am not changing the path format, the suffix order or the `/log` argument. Folding the timestamp logic into a separate directory field plus a file name would be a bigger change with no behavioural benefit, so I'm not doing that.

The field is private, and the rename covers the declaration, the assignment after the flag parsing and the `/log` append. I still need to search the rest of the class for any other reference to `_logsDirectory`, for example cleanup or log-copy code, so the build doesn't break. Nothing outside the class should be able to see it. No test should need to change. If there is coverage of the generated command, it should still confirm that the `/log` argument is a quoted path starting with the folder path and "Setup.msi_", carrying the expected silent suffixes, and ending in ".log".